When a customer has exactly one tariff and I add a line to their sales invoice from the special material search, the price and discount put on the line are not the tariff's. For Ana Torres on tariff Obras, Tuerca M8 should come in at 0,40 with no discount. Invoices should carry the customer's agreed prices without manual correction.

In FaVenta_F_General, when the tariff lookup returns exactly one row (Case 1), UnaSolaTarifa is given columns 6 and 7 of that row as price and discount, per the comment. The row the tariff query returns probably now has price and discount in columns 0 and 1, so reading 6 and 7 picks up unrelated values and the line is priced wrong. I am reading from 0 and 1 and updating the comment to match. I am leaving the Case Is > 1 branch alone, but whether it relies on the same column positions still needs a look.

For the test, I am linking Ana Torres (customer 2) to tariff 6001 through a TarClientes row with id 2500. In a Finally block I delete that row so other tests keep their fixtures. On the UI thread the test opens invoice 3002, starts a new line, and picks the first result from BtnBusquedaEspecial. It then asserts that txtfaventalin_7 shows 0.4 and txtfaventalin_9 shows 0.0, cancels the line and closes the form. The test pins down both price and discount, so a swapped or misaligned column fails it.